Several names in the slots code give no hint of what they hold. The list of winning rows per payline is called `next_winnings_items_list_rows2`, although no first variant exists. Placeholders like `PERFORMANCE_PREMENNA`, `pom1`, `pom_int31`, `pom_int20` and `level` are just as opaque. Readers of the spin strategy, the win effects and the tests have to work out each one from context. The names should say what the values mean, and game behaviour must not change.

The spin strategy fills `SLOTS.next_winnings_items_list_rows2` in `DEFAULT_WORLDS_check_whole_matrix_wins`. The win-effect code then reads it to place marks and pick the render index. The "2" suffix suggests a sibling list, but none is declared next to it among the `next_winnings_*` fields. So I am renaming it to `next_winnings_items_list_rows`. Because it is a public static field, every reader has to change together: the field declaration in SLOTS, the reset in the strategy, both uses in the win-effect code, and the three places in SpinTests. Those are a `FindIndex`, an `Assert.Single` and an `Assert.Contains`. I should also search the rest of the project for the old name, since a missed reader would fail to compile.

While I'm in these files, I'll rename the locals whose names hide their purpose. `PERFORMANCE_PREMENNA` is the bet value divided by 10, so it becomes `BET_MULTIPLIER`. `pom1` becomes `vyhra_pokusu`, the total won in one attempt. `pom_int31` becomes `prva_polovica`, which picks the half that comes first. `pom_int20` becomes `index_vyhry`, and `level` becomes `ab_testing_roll`. `betValue` becomes `bet_value` to match the snake_case around it. I'll also update the comment that mentions `pom_int31`. I am deliberately not touching the integer-division behaviour or the A/B thresholds; this is a rename only.

The tests need no new assertions. The existing ones already check that a line of row indices such as 0,0,0,0,0 or 1,0,1,2,1 shows up in the rows list, and for 0,0,0,0,0 that it pays the expected money. If they still pass after pointing them at the new name, the behaviour is unchanged.